The lens adjustment features do not work against the projector's current command set. That covers lens shift, zoom, focus, periphery focus, calibration, colour aberration, image surface correction and zoom motor type. Every lens query, setting and support check is sent under the PJLink 2025 protocol tag. That tag no longer matches the protocol used for the rest of the projector commands, so the lookups can fail or report the features as unsupported. Lens operations should address the same protocol as the other projector commands, so they are found and behave as before.

Every call this lens controller makes into `_pjService` passes `VisualProtocolTypes.PJLink_2025` as the protocol argument. That covers `SetCustomCommandOther`, `SetCustomCommand`, `GetCustomCommandOther`, `GetCustomCommand`, `IsSupportCommand`, `GetValueSetList` and `SetIntValueCommand`. The function and command name strings next to it ("LENS", "LENS POSITION HORIZONTAL", "LENS SHIFT v2", "LENS COLOR ABERRATION" and so on) are what identify the actual operation. The protocol value decides which table of definitions the service searches for those names.

The need comes from the protocol consolidation under way in the other controllers. The FMP "DISPLAY PROJECTOR NO" call moves from the NTControl value to `VisProtocol_MIS`. Colour matching moves from the PJLink ASPEC value. Edge blending moves from `LUMICS`. The input-signal and option-slot queries move from the PCTL value. The lens calls are the remaining group still pointing at a separate protocol, so I'm switching every `PJLink_2025` argument here to `VisProtocol_MIS`. The function and command strings stay exactly as they are, and so does everything else in each call.

The repetition invites a private constant or field holding the protocol, so a future change would touch one place. I'm not doing that now. The other controllers in this change also pass the enum value inline, and keeping the lens file in the same style keeps the change mechanical and easy to compare. A shared constant could be a separate cleanup across all controllers at once.

Consistency within this file matters more than it looks. The support checks pick between code paths: "LENS SHIFT v2" versus "LENS SHIFT-HORIZONTAL" versus "LENS SHIFT", and likewise for zoom, focus and periphery focus. If a check ran against one protocol and the matching set or get ran against another, a feature could be reported as supported and then fail, or the reverse. So every call must move together, both the v2 and the legacy variants. The surrounding logic stays as it is. Position reads still count only when exactly one entry comes back. The colour-aberration and image-surface getters still copy `set.valueIdx` into `value` whatever `ret` reports, so callers still have to check the return code. I'm not changing that behaviour here.

Beyond this file, I need to search the project for any remaining uses of `PJLink_2025` and the other old protocol values. Any caller or command-definition registration still using them would now be out of step. The other files also rename members of other enums, such as adjust data types, camera types and calculation area and mode types, so the build will probably flag leftovers there. Those are separate from the lens work but ship together.

A test should replace `_pjService` with a fake that records the protocol, function name and command name of each call. It should then exercise each public lens operation: the position sets and gets, v2 shift, zoom, focus and periphery focus, calibration, the colour-aberration get and set, image surface correction, and the motor type read. For each one it should assert the protocol is `VisProtocol_MIS` and the strings are unchanged. It should also check that a get for a position still ignores a reply whose count is not one. Finally, a support query should pass `isValid` through as the service sets it.